The navigation code in the XForms workflow manager rebuilds the back stack of activated steps. It uses names that say nothing about their purpose: a boolean `flag2`, a loop variable `activatedStep2` and a list element `item2`. Readers have to trace the loop to learn that the flag means "the starting point has been passed", and the numeric suffixes make it look as if other variables exist. Please rename these so the method reads clearly. Behaviour must stay exactly the same: the same steps get collected, in the same order, and each is navigated to with the same view model.

The method walks `CurrentWorkflow.GetActivatedSteps()` and skips the current step. When a `startingPoint` exists, it also skips every step until that point is met. A boolean does this job. It flips to true when the loop hits `startingPoint` and never flips back, so the starting point itself and everything after it go into the list. For each step kept, a `StepViewModelParams` is built and logged. A second loop then checks each step's questions for an `IncludeChecklistQuestionareQuestion` and calls `_nav.Navigate` with either `StepViewModel` or `IncludedChecklistsStepViewModel`. The logic is fine. The problem is the names `flag2`, `activatedStep2` and `item2`. The suffixes suggest that earlier variables named `flag`, `activatedStep` or `item` are in scope. Why these names were chosen is unclear.

I'll rename the flag to `reachedStartingPoint`, which says exactly what its state means. The loop variable becomes `activatedStep`. The element of the second loop becomes `stepParams`. The first loop's object initializer keeps the name `item`, because its scope is only that loop body. Before using `activatedStep`, I need to confirm that no variable with that name is still in scope at this point. The code just above this section ends in a `break` inside an earlier search, which may have used a similar name. If that variable lives in an enclosing scope, C# will refuse the shadowing at compile time, and the compiler will flag it. I considered pulling the filtering out into a helper method, but that goes beyond a rename and carries more risk of changing the order or the starting-point behaviour.

This is a pure rename, so nothing outside this method has to change. No test needs new assertions. Any existing test that covers back-stack restoration should still pass. If I add one, it should pin down that with a starting point set, only the steps from that point onward (excluding the current step) get navigated to, in order. It should also check that a step with an included-checklist question goes to `IncludedChecklistsStepViewModel`.